Rewinding in the sample app's playback view gets stuck: from 1x, pressing rewind goes to 0.5x and then -0.5x, and every later press leaves it at -0.5x. Reverse speed should keep doubling with each press down to -32x, so users can rewind faster.

The rewind handler only acts when IsDisplayPlayback and IsHaveVideo are both true. It steps CurrentRate through a ladder. The doubling branch requires CurrentRate to be strictly below -0.5 and above -32. The ladder lands exactly on -0.5f, and -0.5 is not strictly less than -0.5. So that branch never fires, no other branch matches, and the rate sits at -0.5x. The message still goes out, even though nothing changed. Making the upper comparison inclusive (<= -0.5f) lets -0.5 double to -1, then -2, and so on. The exclusive lower bound stays, so -32x remains the floor.

The values are exact powers of two, so comparing floats for equality is safe. I also rewrite the comment so it describes the real ladder. A test should walk repeated presses from 1x. It should check the sequence 0.5, -0.5, -1, -2 through -32, then confirm that -32 holds. It should also keep the existing fall from 32x to 16x.